In PrependDefaultPath, the local variable that decides whether to prefix AutoFileDirectory is named just "flag". A reader has to trace both checks to learn what it means. It should be renamed so its purpose is obvious, with behaviour left exactly as it is.

PrependDefaultPath starts with flag set to true. It sets flag to false in two cases: when the first two characters of fileName are a double backslash, or when the second character is a colon. If flag is still true at the end, it prepends AutoFileDirectory and a backslash. So flag is really "this path is relative". The bare name makes readers reconstruct that from the logic, and the existing comment about "C:" counting as absolute only helps halfway. I'm renaming the local to isRelativePath at its declaration, at both assignments and at the final test. It's a local variable, so nothing outside the method is affected.

I'm deliberately leaving the logic alone: the "== true" comparison, the Substring calls, and the fact that a fileName shorter than two characters would fail in Substring. Existing tests for UNC, drive-letter and plain relative names should still pass unchanged.